The test host can only tap: each press puts the pointer down and lifts it again in the same frame. Some controls react to a finger held down. A slot's spin button, for one, starts auto-spinning when held. So far no scenario can reach or check that. A `--hold WHAT@DOWN-UP` option should press an object at one frame and release it at another. Like a tap, it should wait until the object shows. The per-state line should also mark when the slot is auto-spinning, so a test can tell auto-spins from ordinary spins.

Today `Press` does the whole touch in one frame. It builds a `PointerEventData` and sends pointer down up the hierarchy. It sends pointer up to whatever took the press, then sends a click when that object is also the first click handler upward. `Tap` finds the target, returns false while it is not shown (so the action is retried), and then calls `Press`. Nothing lets a frame pass between down and up. Any control that measures how long it is held, such as the slot's spin button that switches to auto-spin, can't be exercised.

I'll split `Press` into two halves. `PointerDown` builds the event, runs the down handlers and records `pointerPress`, falling back to the click handler, then returns the event. `PointerUp` takes that event, works out the click handler from `rawPointerPress`, sends pointer up, and clicks under the same condition as before. A tap just calls `PointerUp(PointerDown(target))`, so its behaviour should not change. The click handler used to be computed from `target` before the down event. Now it is computed from the pointer's `rawPointerPress`, so I need to confirm the initializer sets that to the target. A hold keeps its event in a static `s_Held` until the release.

On the command line, `--hold WHAT@DOWN-UP` becomes two scheduled actions, "hold:WHAT" at DOWN and "release:WHAT" at UP. I split WHAT off at the last '@' rather than using `Split('@')` as `--tap` does. That way a WHAT containing '@' still leaves the frame pair intact, and the frames split on '-'. I want the hold to resolve its target exactly like a tap, including cheat:, lobby-slot: and spin, so I reuse `Tap` and have it strip the "hold:" prefix. It logs "host: hold X at frame N" instead of "tap", and stops after pointer down. A separate resolver would only duplicate that lookup.

The release doesn't need to find anything. In the action dispatcher it logs "host: release X at frame N", calls `PointerUp(s_Held)`, and returns true so it isn't retried. If the run ends before the release frame, the release is still pending. The end-of-run report would then call it "nothing to press", which is misleading for something that never looks for a target. So the fallback message now skips "release:" actions. Unfinished holds are still reported like taps, since they do wait for a target.

For the state line, the slot's State is currently reported only for FreeSpin and Bonus. I'll add AutoSpin to that condition and to the header comment, so each state line while auto-spinning ends with ", AutoSpin". The header comment also documents `--hold`.

The test should open slot 20 as a guest. It holds spin across a span of frames, closes the level-up popup, then taps spin. It should find each state line where the balance drops by the total bet and require the ", AutoSpin" marker on every such charge. At least two charges should land between the hold and the popup, with no tap in between. After the stopping tap, no line should be marked AutoSpin and no further charge should come. The server's spin count should equal the charges seen, and its credits should equal the last reported balance. The output should contain no exception and no "nothing to press".